The design-system test for the loading indicator looks up its expected colors by calling GetColor directly on the test host. With the other changes in this work, that lookup is probably no longer usable or is being dropped, so the test needs another way to get the same colors. It should still check the dot tint and the background color for both the full-screen and inline styles, and still pin the indicator's real styling.

The test builds a loading view, checks that it starts in MdsLoadingStyle.FULL_SCREEN and is loading, then compares every dot's BackgroundTintList default color and the ColorDrawable background against colors taken from host.GetColor. It then switches Style to INLINE and does the same against mds_active and _mds_loading_inline_bg_color. The other changes probably affect how the host exposes color lookup, so the calls made directly on the host need to go. Reading the colors from the host's Resources gives the same resource values without depending on that call, so I'm moving all four lookups to host.Resources!.GetColor(id, null) and keeping the ToArgb comparisons for the tints as they are.

Passing a null theme means the expected values are resolved without theme attributes. For plain color resources that should make no difference, but the comment says the inline dots take the theme's mds_color, so I still need to check that mds_active is a fixed color and not a themed selector. Otherwise the expected value could differ from what the view actually renders. The test should keep checking both styles, the tint and the background for each, and then go on to the Loading = false part, which stays as it is. Other tests that call GetColor on the host probably need the same update.